The keyboard-deletion QA scenario presses Delete through a helper called `bxq`. The name says nothing about what it does, so a reader has to look elsewhere to learn that each call is a Delete key press on a table, card list or search box, with or without modifiers. That makes the held-key, search-field, Ctrl-modifier, offline, local-only and modern-layout checks hard to review. The scenario should say plainly where it presses Delete and with which modifiers. It should still let the first check confirm that the key was handled, and every current check should keep its exact behaviour.

The scenario builds fictional Gmail and Microsoft accounts and caches synthetic letters with `Cache`. It uses small local helpers: `WaitFor` polls a condition, and `Release` clears `deleteKeyHeld`. Every key press goes through `bxq(target, modifiers)`. The first call's return value is kept as `pressed`, and `pressed.Handled` is checked together with the download cancellation. Later calls ignore the result. Four calls in a row with no `Release` act as a held key. One more call after the refresh checks that the held key cannot take the next email. Then come a press in `search`, a press with `KeyModifiers.Control`, an offline press, a local-only press and a press on `cardList` in the modern layout.

The checks are sound. The trouble is that `bxq` is an unreadable name in a test whose whole point is to show which key goes where. Other QA code in the project is getting the same kind of cleanup, with helpers renamed to names that describe them, such as `KeyDown`, `AddressBox` and `LogosLoaded`. This scenario should match that.

My plan is a local function, `PressDelete(Control target, KeyModifiers modifiers)`, next to `Cache` and `Release`. It builds a `KeyEventArgs` with `RoutedEvent = InputElement.KeyDownEvent`, `Key = Key.Delete`, the given `KeyModifiers` and `Source = target`. It raises the event on the target and returns the event object, so the first caller can still read `Handled`. I will add a one-line comment saying it returns the event for that reason. I could have sent these presses through a general key helper that takes a `Key`. But every press here is Delete, and fixing the key inside the helper makes each call read as what it tests. It also keeps the scenario self-contained, in line with its other local helpers.

The replacement must match what `bxq` did, or the held-key and modifier checks change meaning. I still need to look at `bxq` itself. I want to confirm it raised KeyDown, not KeyUp or a preview event, and set the source to the target. I also want to check it did not do anything else, such as focusing the control or setting `deleteKeyHeld`. Those details matter here: the held-key logic depends on `Release` being the only thing that clears the flag, and the Ctrl press must still show up as a modified press. The callers already call `Focus()` themselves before every press except the repeated ones on `table`, so the new function does not need to.

With all calls replaced, `bxq` may have no callers left in this scenario. I will search for other uses before deciding whether to delete it. I will not remove it on the guess that this was its only use. Every check message and every `WaitFor` condition stays word for word the same. That includes the three-queued-actions check, the check that `keep` survives, and the local-only check that no provider command is submitted.

The scenario is its own test. It should still pass with the same assertions. The first press should still report `Handled` while it cancels the synthetic download. Repeated presses without `Release` should leave `calls` at 1 and `store.Actions.Count` at 3. A press in the search field or with Control should delete nothing. The offline, local and card-list paths should behave exactly as before. If any of these fails, the new function differs from the old helper.